The invoice selection data the server hands to clients doesn't say whether an invoice is suspended or which customer it belongs to. So the branch and the tests can't tell held invoices from issued ones, or filter by client. Also, the net-line total calculation currently fails to compile.

The line-total loop computes the net amount by multiplying the gross by the line discount and by `1 - factura.Descuento / 100`. `Descuento` on the invoice is probably no longer a decimal (likely a double or nullable), so mixing it into decimal arithmetic breaks. I'll cast it to decimal at that point rather than change the property type, which other code probably relies on. If it turns out to be nullable, the cast will throw on null, so I still need to check how it's declared.

The projection that builds `FacturaSelectionData` copies ID, dates, series, number and document type, but it drops `Suspendida` and `IDCliente`. The entity partial now declares both, so I'll map them straight from the invoice. A test should create one suspended and one issued invoice for a known client. It should then check that the selection result reports `Suspendida` and `IDCliente` correctly for each, and that the net totals still include the invoice-level discount.